Reading or writing an element-ID array through the system-info accessors currently shares the array instance with the value store. A caller that mutates the returned array, or the one it passed in, silently changes the stored state. Each side should get its own independent copy.

Right now GetElementIdList hands back whatever array GetValue returns for "ElementIdList". SetToActiveElementIdList passes the caller's array straight into SetValue under "ToActiveElementIdList". Arrays are reference types, so the caller and the store end up holding the same object. Any later write to an element leaks across that boundary. The sibling accessors for lists, hash sets and dictionaries are getting the same treatment. They copy on get, and on set they copy unless the input is null. Arrays should match that.

For an array the natural copy is Clone, cast back to ulong[]. A shallow copy is enough because ulong is a value type. The null case matters here. The default passed to GetValue is default(ulong[]), which is null, and a caller may pass null to the setter. So I use ?. to keep null as null rather than throw. A test should mutate a returned array and then an array passed to the setter, and check that the stored value stays unchanged. It should also check that null round-trips without an exception.